After a TPTC payment is submitted, or its status is checked, the account balance panel keeps showing the old amount until something else refreshes it. Play+ transfers already update the panel straight away. TPTC should do the same, so the player sees the new balance at once.

When a TPTC payment result comes back non-null, the view model sets TptcStatus to PmtAllow and shows the "Your Payment has been processed" text. AfterPaymentResult maps a GetPXPTptcResponse status, or Unknown when the status is missing, into TptcStatus and the message. Neither path passes the balance carried in the answer to the balance panel, so the panel goes stale. The Play+ transfers keep the panel current by sending MessageType.BalanceUpdated through Messaging. I reuse that same message rather than adding a refresh call, so the panel keeps a single source of updates. The PayPal and VIP Preferred withdrawals get the same treatment.

The payment result exposes NewAccountBalance and the status answer exposes Balance. I send the update only when the value is non-null, because a missing balance must not overwrite the panel with nothing. In AfterPaymentResult I send before the status mapping, so even an Unknown status still updates the panel when a balance is present. I have not checked whether AfterPaymentResult can be called with a null result; I read result.Balance without a null check there, the same way result.Status is already read. Tests should check that BalanceUpdated is sent with the answer's value when a balance is present, and that nothing is sent when it is null.